Setting the run date on the date/time text field before the user has edited the field does not work. The picker is not there yet, so the preset date goes nowhere, and the first edit never shows it. The first edit should open the picker already on the date that was set.

Right now the SelectedDateTime setter just assigns m_picker.SelectedDate. The DatePicker getter uses m_picker?.DatePicker, which tells me m_picker is expected to be null until something creates it, probably when the field first starts editing. A date assigned before that point either throws or is lost, and the picker the first edit brings up ignores it. I'll make the setter create the picker lazily with m_picker ?? new SimplePickerView(UIDatePickerMode.DateAndTime, ...) and then store the date on it. The edit path still needs a look: whatever builds the picker on first edit has to reuse an existing m_picker instead of replacing it, or the preset date is lost again.

The test builds the delegate by reflection around a plain UITextField and sets SelectedDateTime to a fixed date with a nonzero time. It then asserts that DatePicker.Date comes back as that same date. That pins down both that no exception is thrown and that the value reaches the picker before any edit happens.